In the merge loop of Make7, and again in the tutorial manager's copy of that loop, the list holding a connected group of same-number tiles is called `mao`. That name says nothing about what the list holds, and the same opaque name appears in both places. It makes the merge logic harder to read, review and keep consistent between the two classes. The variable should get a descriptive name that says it is the ordered set of tiles being merged. Behaviour must stay exactly the same.

The loop walks `targetTiles`. For each one it seeds a list with a `MergedOrder` for the pivot at order 0, then flood-fills through `GetConnectedTileWithSameNumber`. It skips groups smaller than `CAN_MERGE_MIN_COUNT` and records a `MergedTypeCount` from the first element's tile type and the group size. It counts bombs with `GetBombTileCount` and passes the list to `coMergeTiles`. That list is named `mao`, which is unclear and does not match the `MergedOrder` type it holds. Nothing about its contents or logic needs to change. Only the local needs a clear name, and `mergedOrders` matches the element type and reads naturally at each use.

The name `mao` is repeated in `BaseTutorialManager`, which derives from Make7 and runs its own version of the loop. That version walks the indices and steps back with `i--` after a merge. I rename it there too, so the two loops stay easy to compare. A rename in only one class would leave the inconsistency that prompted the change. The identifier is a local in both places, so nothing outside these methods refers to it. I keep everything else unchanged: the `isFinal` condition, the minimum-count check, the combo arithmetic, the bomb accounting, the achievement report and the coroutine call.

Every use in a method has to be renamed, or it will not compile. That covers the declaration, the seed `Add`, the reassignment from the flood fill, the count check, the `[0].boardTile.Type` access, the bomb count and the coroutine argument. A missed one shows up as a compile error, not as a silent change. No new test is needed beyond the existing merge behaviour. If there are tests, they should still pass: groups below the minimum do not merge, combo is zero-based, and each group's bombs are added to the total on its own.